The BingoPop singleton's network-status service now goes by a new member name, m_networkStatus, replacing networkStatusCentre, in line with the m_-prefixed naming used for its other services. The daily bonus collect button still uses the old name, so it has to follow or the project won't build.

Today BDDailyBonusCollect's click handler asks BingoPop.Get().networkStatusCentre two things in turn. First it asks IsNetworkAvailable, and if that fails it shows the internet-required message and returns. Then it asks IsOnlineAndTimeValid, and if that fails it calls UserController.ForceUserReload and returns. After that it goes on to the tutorial-lock check. The singleton's members are being renamed to an m_ prefix: networkStatusCentre becomes m_networkStatus, and elsewhere time becomes m_time and purchaseProvider becomes m_paymentProvider. Any reference left on the old name stops compiling.

I'm only swapping the member name at both call sites. The order of the checks, the message text and the reload fallback stay exactly as they are. I'm not adding a compatibility alias for the old name, because every caller should move to the new one and an alias would let stale references live on. The same edit has to go into the other button delegates, HUD actions, StageJackpots, the deprecated jackpot code and PiggyBankLTOView. A clean build is the main check. A behavioural test should confirm that offline still shows the message and that online with an invalid time still forces a reload.